Accessing a nailboard special component occurrence runs a "deleted from document" check whose type names resolve to the API's own classes instead of the program's occurrence classes. The check should test the program's occurrence, and unregistered static nails should still stay accessible.

Right now the accessor casts `hpdOccObj` to `BaseOccurrence` and asks `baseObject.ParentOrganizer.IsOccRegistered(baseObject)`. Inside the `QUADATO.Harness.API.Occurrences.Nailboard` namespace, the API type named `BaseOccurrence` hides the ProjectCore one, so the name does not mean the program's occurrence class. The same probably applies to `OccBaseNailStatic`, which the namespace lookup may take from the API side rather than ProjectCore's Nailboard namespace. That puts the whole registration check, and the static-nail exemption, on the wrong types.

I'll put a namespace-scoped alias for `BaseOccurrence` pointing at `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence`, and fully qualify the static nail type. I prefer this to renaming the API class because it only affects how these files look up the name. The sibling occurrence files in Nailboard and CableDrawing need the same alias. In those files I also switch their property-update events to `NamedEvents.PropGrid_Update`. A test should pin down three cases: an unregistered non-static occurrence throws `OccurrenceDeletedException`, an unregistered static nail does not throw, and a null `hpdOccObj` skips the check.